The XML doc comments on the customer group forms, FrmGroup and FrmGroupFari, are written in Persian, while other View forms are getting English summaries. They should be rewritten in English with the same meaning, so that contributors who don't read Persian can understand these classes and the Save method.

Three summaries in this file are in Persian. The one on FrmGroup says the form adds or edits a customer group and that a code of -1 means a new group. The one on Save says a new group is inserted through sp_CGroup, while an edit changes only the name and the editing user. The one on FrmGroupFari says it handles subgroups stored in CGroupFari. Other View forms, such as the contract type, pay type, voucher and discount card forms, are getting English summaries at the same time, so this file should match them.

I am translating the comments in place and keeping each one's facts: the -1 sentinel, the sp_CGroup name, the CGroupFari table, and the fact that an edit touches only the name and editing user. I am not rewording what the code does beyond that. Nothing executable changes, so no test applies. A build is still worth running to confirm that the XML doc tags are well formed.